The score overlay code is hard to read and easy to misuse. The fields that hold the word index, the star count and the score are spelled "howmang". The public entry point that shows the score, and the setter behind it, take three bare parameters called x, y and z, so callers must remember the order. Locals are named a and b for the screen width and height, and "lenght" is misspelled. I want these names to say what they hold and the spelling fixed, with no change to what the overlay displays, how it animates, or how it clamps its inputs.

The score overlay class keeps three fields: howmang_word, howmang_score and howmang_star. The last starts at -1, which its comment says means no stars. setNumber(int x, int y, int z) clamps x to 0..3, y to -1..2 and z to 0..99999, then stores them. The static InitStanceScore(int x, int y, int z) in com_public instantiates the "com_score" prefab, parents it to the camera and forwards the three ints. That method's doc comment exists mainly to explain what x, y and z mean. This is a sign the names are the problem. A caller reading only the signature cannot tell which argument is the score.

I am making this a pure rename, not adding a struct or named argument object. The call shape stays at three ints in the same order, so every caller keeps compiling and behaving identically. The parameters become word, star and score in both methods. The fields become howmany_word, howmany_star and howmany_score, and the XML comments follow. The comment on InitStanceScore loses its x/y/z sentence because the names now carry that meaning. In InitStanceScore a local GameObject is currently called score. That would collide with the new score parameter, so I rename the local to scoreView. C# rejects a local that shadows a parameter, so this rename is required, not cosmetic.

The setup code that reads the screen size declares a and b, passes them to getScreen, builds starScaleXishu from a/1024f, then divides them by 80 and 60 in place for the overlay scale. I rename them width and height. I drop the zero initialisers, since out parameters are definitely assigned by the call. The in-place division means that after those lines the variables hold scaled values rather than raw dimensions. That is a mild wart, but the names still read correctly where they are used, and keeping the reuse avoids changing anything else.

In SetStarOne, a local int a just copies star_ptr before indexing StarBeginPos and StarEndPos. Nothing between the copy and the uses changes star_ptr, so I index with star_ptr directly and drop the copy. SetScoreNum has lenght, which I fix to length. It also casts that int to float when building the position Vector3. The implicit int-to-float conversion does the same thing, so I drop the cast. The halving of num_wd stays integer division, so positions come out the same.

Other edits to watch: the fields are private, so the rename stays inside the class. InitStanceScore keeps its name and parameter order. The parameters of setNumber and InitStanceScore are renamed, so any caller using C# named arguments would need updating. That probably does not occur, but a project-wide search for setNumber( and InitStanceScore( with x:, y: or z: is worth doing. Serialized fields are unaffected because these fields are private and not marked for serialization, so prefab data does not depend on the old names.

A test should pin the unchanged behaviour. setNumber should clamp word to 0..3, star to -1..2 (3 becomes 2), and score to 0..99999. A star value of -1 should still produce no flying stars and only the closing sound. A score of 0 should still show a single "0", and leading zeros should still be hidden. The digit x positions for a sample score should match what the code produced before the renames.